When a saved sign-in is restored at startup but the server refuses the follow-up user-info request (for example, because the login has expired), the login screen stays stuck: no message appears and the user is not put back on the login page. The server's reason should be shown in a popup, and the login view should become visible and current so the user can sign in again. Separately, the verification-code countdown cannot actually be stopped when a code is requested again. Repeated requests can leave overlapping timers running.

In UCLogin, the automatic sign-in path calls a nested server request whose failure delegate is empty. If the inner call fails, for instance when the token is no longer accepted, nothing happens. The user sees no popup, and the Login view is never faded in, so the screen stays in whatever transitional state it was in. The outer failure delegate already shows the message through MNP.ShowRadioMessage with "确定". I'll do the same in the inner one. I'll also fade views[(int)State.Login] in with AlphaTo(0f, 1f) and set currentView to it, so later navigation treats Login as the active view. The English login class probably has the same empty handler and needs the equivalent fix, using views[0].

The countdown has a separate bug. The code calls StopCoroutine(CalculateCodeTime()), which builds a fresh enumerator that was never started, so it stops nothing. Each new request starts another CalculateCodeTime, and earlier countdowns keep ticking against the same UI. I'll keep the running IEnumerator in a codeTime field. I'll stop it only when it is non-null, and assign it at each StartCoroutine call, both in the register flow and in the resend path. Keeping the instance is simpler than stopping by method name or calling StopAllCoroutines, which could kill unrelated coroutines on this component. The resend path currently doesn't stop a prior timer. That probably needs a look, though canValit likely gates it.

A test should restore a stored session whose token the server rejects, in both Chinese and English. It should check that the popup carries the server's text, that the login input with the remembered account is shown, that no menu page loads, and that no errors are logged.